When a managed object has an empty rn but a known dn, we fill rn with the last part of dn, both when writing XML and when reading it back. That breaks for dns whose last segment contains a bracketed value with a slash inside, such as a name written as "x-[p/q]". The derived rn then keeps only the piece after that inner slash. rn should be the whole final segment, splitting only on slashes outside square brackets, in every class that uses this fallback.

Right now `ProcSysCPUHist15min` and the other classes derive rn with `Regex.Replace(dn, "^.*/", "")`. This happens in WriteXml when rn is empty and dn is set, and in the `"rn"` case of the reader when the value is empty and dn was read earlier. The greedy `.*` runs to the very last '/', with no notion of brackets. A dn like "uni/tn-a/x-[p/q]" therefore yields "q]" instead of "x-[p/q]".

I'll keep the single `Regex.Replace` call and change only the pattern. That keeps the edit identical and mechanical across every class that carries this fallback, rather than adding a helper or a split routine to each one. The new pattern uses .NET balancing groups. An opening `[` pushes a `d` capture, and a closing `]` pops one. The final `(?(d)(?!))` rejects a match that ends at a '/' while a bracket is still open. Because the loop is greedy, the match still ends at the last slash, but only one at bracket depth zero.

Nested brackets work through the counting. A dn with no top-level slash doesn't match, so rn becomes the whole dn, as it did before when there was no slash at all. Stray or unbalanced brackets probably give odd results, and they are worth a test. The comments that say "after the last slash" become slightly loose and may need a tweak.

The read-order dependence on dn coming before rn is a separate matter that this change doesn't address. Tests should pin down a plain dn, a bracketed slash in the last segment, brackets in an earlier segment, nested brackets, and a dn with no slash. They should cover both the write path and the read path.